The raid exchange screen checks the raid tutorial state against a Japanese-named member of the tutorial state enum. This member no longer matches how the enum is named. Other raid screens compare against differently named members for the same step. The exchange tutorial and the prize-selection tutorial should trigger consistently from a single, clearly named exchange state, so the flow stays in sync with the server-reported state.

Right now UIRaidExchangeManager compares RaidState with RaidTutorialState.レイド交換所 in three places. The first is the callback that starts the prize-selection tutorial (ClientTutorialState.レイド景品選択). The second is in OnSuccess after RaidState is copied from RaidExchangeSelectDto, where input is blocked before the view is built. The third is after ShowScene, where the exchange tutorial itself starts. The neighbouring raid controllers also disagree on which member means what: Tutorial, BossTutorial1, チュートリアル, ChRaidTutorialSelect and Complete appear for the same steps. I am consolidating these onto RaidTop, RaidExchange and End across the raid files. In this file that means comparing against RaidExchange everywhere.

I keep the ClientTutorialState names as they are. Only the server-side enum member changes, so the tutorial that starts at each point stays the same. UIAbstractRaidExchangeController's OnEnable needs the same RaidExchange check so that voice playback stays muted during the exchange tutorial. A test should set RaidState to the exchange value and check that OnSuccess blocks input and starts the レイド交換所 tutorial, and that any other state skips both.